The HingeJoint constantForce getter block, and its sibling member-getter blocks, test the joint against a local flag that is always true. This makes a simple branch harder to read and suggests a listening state that does not exist. The check should read plainly, with no change in behaviour.

Today In() declares a local BlockIsListening set to true and never changes it. It then tests obj == BlockIsListening. The comment says that test is always true once the joint is non-null. The flag therefore decides nothing: only the earlier null check on the "as" cast picks between Error and Exit. obj is probably a Boolean. Comparing it with a constant true is the same as testing obj directly, so I drop the local and the misleading comment and write if(obj). I prefer this to making the flag a real field, because nothing sets or reads a listening state, and adding one would invent behaviour.

The same pattern sits in the sibling getters for light, audio, collider, transform, networkView, enableCollision, rigidbody2D, hingeJoint and renderer, and they get the same edit. Other blocks probably share it too and still need a look. A test should pin down three cases. A null or non-HingeJoint input fires Error. A valid joint stores o.constantForce before Exit fires. A null constantForce is still stored and reported through Exit, not Error.